Where the code builds or refreshes a user's networked status, the role from the privileges lookup comes back in a local called `flag` and is then copied, or assigned directly, into the role field. The name wrongly suggests a boolean (the admin state is a separate thing), and the extra copy adds noise. The role should be held under a name that says it is a role. Behaviour must stay exactly the same.

Three places in this network manager ask `Privileges.TryGetPrivileges` for a client's role: the initial status build, the later status refresh, and the server-side handler that overwrites the role and admin state the client sent. Each one names the out value `flag`. The two client-side sites then copy it with `var currentRole = flag;`, and the server site assigns `flag` straight to `status.Role`. `flag` is misleading next to `isAdmin`, which really is a flag. I'll declare the out variable with the final name. On the client sides that is `currentRole`, which already feeds the status object, so the copy goes away. On the server side it is `role`, assigned to `status.Role`. I could keep the copy and only rename `flag`, but that keeps a pointless alias.

This is a pure rename. The lookup's return value is still ignored, so a missing entry still leaves the default value in the out variable, and that default is still sent as the role. I'll update the comment at the first site to name `currentRole` instead of `flag`. Nothing else refers to these locals because they are scoped to their methods. A test worth keeping checks that a client with no privileges entry still gets the default role, and that the server still overwrites a client-supplied role and admin flag with its own lookup.